With a sniper rifle equipped, the bullets filler in the HUD never empties after a shot. It should drop to zero once a shot is fired, the same way the other weapon types show their state, so players can tell the sniper is spent.

In the update of the bullets info filler in myFPSInputController, MachineGun and Semi set the fill from numBullets over inLevelManager.GetInitialRealMaxBullets(). ShotGun alternates between half and empty. The remaining branch, which clears the filler when the shot is not the first, is keyed on WeaponsDatabase.WeaponType.ManuallyAdded, not on Sniper. So a sniper shot falls through every branch and keeps whatever fill the first-shot reset gave it, which is 1. The branch was clearly written for the single-shot sniper but tests the wrong enum value.

The fix is to key that branch on WeaponType.Sniper. I am not adding a separate sniper case, because that would leave a dead ManuallyAdded branch behind. I should search the project for other uses of ManuallyAdded, since anything relying on it would lose this behaviour. The first-shot path is unchanged and still sets the fill to 1. A test should equip a sniper and check the fill is 1 on the first shot and 0 after a later one, and that MachineGun, Semi and ShotGun fills stay as they are.